FireButton is hard to read and review. Its fields and locals have opaque names such as SW, SH, obj2, enumerator2, vector2, quaternion3 and flag2. The enumeration loops test names through double negation like !(state.name != "shoot"). The pause and reverse helpers compare two booleans where one would do. Start writes the GUITexture pixelInset four separate times. I want the file cleaned up to use descriptive names and simpler conditions, and to set the inset once. Behaviour must stay exactly the same, because this drives firing, arrow resets and animation pausing during play.

FireButton works, but much of it is hard to follow. The constructor stores Screen.width and Screen.height in fields named SW and SH. Start then sets the GUITexture pixelInset in four round trips. Each one reads the inset struct into a fresh local, changes one field, and assigns the struct back. Several loops walk the Animation component through UnityRuntimeServices.GetEnumerator with locals called obj2, obj3 and enumerator2. They test names with !(state.name != "shoot"), which means plain equality wrapped in two negations. The debug-ray code uses vector, vector2 and vector3. The arrow-reset branches copy tempArrowRot into a throwaway Vector3 before assigning eulerAngles.

PausePlayAnimation, PausePlayAnimatio and ReverseAnimation each declare flag = true and flag2 = true. They never change flag, test flag2 == flag, and set flag2 to false after the first match. That makes flag2 == flag the same as flag2 alone. I can drop flag and rename flag2 to firstMatch. Then the check reads as what it does: act only on the first matching state. The doc comment on PausePlayAnimation names flag2, so it has to say firstMatch too.

For the pixelInset, the comment already explains why copy, edit and assign is required: Rect is a struct. I keep that pattern but do it once. I read the inset, set x, y, width and height, and assign it back. The values stay the same: x is Screen.width * 0.8, y is Screen.height * 0.1, and width and height are each Screen.width * 0.1. Nothing runs between the four writes, so one combined write gives the same final inset. I also considered building a fresh Rect and assigning it outright. That would work too, but the copy-edit-assign form keeps the existing comment accurate once "one field at a time" is dropped, and reads the same as the rest of the file. SW and SH become screenWidth and screenHeight. I still need to check whether anything else reads them, because the constructor writes them and this file may never read them again. Both are private, so no other file can be affected.

In the two animation loops in Update, the second loop sits in a separate block from the first. That lets it reuse the names enumerator, current and state without clashing. The same holds for each arrow-reset branch, where the locals become a single localRotation assigned straight from tempArrowRot or arrowsQuiverRotation[index]. The first reset branch already declares localRotation. I need to make sure each new declaration sits in a sibling scope and not a nested one, or C# will reject the shadowing. The debug vectors become aimDirection, reflection and rayOrigin. In the checkHit path I also drop the redundant FireButton. prefix on the static hit1, which is fine inside the class.

Edge cases are about order of side effects, not values. UnityRuntimeServices.Update must still receive the same enumerator it was called with. It must still run only inside the name match. In PausePlayAnimatio, playIdleNow is still set for every state visited, outside the first-match block, and the comment there must stay true. RuntimeServices.Coerce still runs only when current is not already an AnimationState. Inlining tempArrowRot is safe because it is a field read with no side effects between the copy and its use.

There is little to unit test here, since all of this is MonoBehaviour and Animation state. A play-mode check should confirm that the fire button inset lands at the same position and size as before. It should confirm that pausing affects only the first shoot or IdleHorseBowShoot state, at speed 0, 1 or -1 as before. It should also confirm that arrows return to the quiver with the same local rotation. A clean compile is the main guard against a scope clash.